The DdeMan classes TDdeResources, TCliItemInfo and EDdeError, plus EMCIDeviceError in MPlayer, keep their metaclass support in separate files, and those files declare the same types. The types need to compile as single classes with a cached metaclass instance. The stale SysInit imports also need to go.

Right now TDdeResources, TCliItemInfo and EDdeError in the DdeMan unit are plain class declarations. The companion files that hold their nested Meta* class references already declare partial classes of the same names. A non-partial declaration cannot merge with those partials, so the build fails. EMCIDeviceError in MPlayer has the same problem. The fix is to mark each main declaration partial, keeping its accessibility (public or internal) and base type so that both halves agree.

In the metaclass files I'm also adding a private static MetaInstance field of the matching Meta type to each class, so there is one place to hold the class reference. The unused Elrevia.Vcl.SysInit import goes from both main files. Elrevia.Delphi.Windows and Elrevia.Vcl.ClipBrd come out of the companion files, though I still need to confirm nothing there depends on them. A useful test is a compile check, plus creating each type through its metaclass.